The log-level test asserts far more than it needs to: navigation and fine lines, the file-written marker, and the FineExceptWarnings and Off levels. Trim it to the core contract: at the Standard level an error line appears and a trace line does not.

Right now the test writes error, navigation, trace and fine lines and calls WriteFile with a path under /tmp. It then checks that the Standard text holds the error line, the navigation line and the "FILE: /tmp/app.log.txt" marker, but not the trace line. It also checks that the default GetAllText leaves out the fine line, that FineExceptWarnings includes it, and that Off drops the error line. Each of these pins down a detail of level ordering or marker formatting, so the test breaks whenever one of them is adjusted. The other test files go further: besides dropping assertions on incidental details, they also drop central behaviour, such as a whole sign-in test, the check that a signed value verifies, and the check that another user cannot read the bytes.

I will keep the Log instance and the error and trace writes, and keep the two assertions against GetAllText(LogLevels.Standard). I will drop the navigation and fine writes, the WriteFile call and every assertion tied to them, rather than rewrite those checks in another form. That also removes the hard-coded /tmp path. What is left still catches the main regression: Standard filtering that hides errors or lets trace lines through.